The guild member slot script is hard to read and review. Its button handler and its delegation, appointment and kick coroutines use throwaway local names such as obj, obj2 … obj9 and list. The access check compares the button state to a bare 0 rather than to the enum member it means. The sub-leader cap has a redundant cast. I want this code made readable without changing any behaviour: the same checks, thresholds, error messages and server calls in the same order, so that later fixes to the guild permission rules are easier to get right.

Today the click handler in MemberSlot gets the active GuildScreenController and rejects every action except Information when the viewed guild name differs from GameInformation.GuildNames. It then switches on buttonState. Each branch shows "DynamicErrorPanel", fetches it as a DynamicErrorScreen and sets a message. The two coroutines follow the same pattern. After the server call returns they look up "LoadingWindowPanel2" and close it if it is there. The logic is plain, but the names hide it. The same error-screen local is obj in one branch, obj6 in another and obj9 in a third. In the coroutines obj means a LoadingWindowScreen, while in the click handler it means a DynamicErrorScreen.

The guard condition reads buttonState != 0, and a comment is needed to explain that this means "anything but Information." I'll compare against ButtonState.Infomation instead. That keeps the existing spelling of the enum member, because renaming the member would reach outside this file. For this to be a pure rename, Infomation must be the enum's zero value. It probably is, given the comment, but I'll confirm that in the enum declaration before relying on it.

In the Appointment case, the FindAll result list holds the slots at position 9. I'll call it subLeaders, which matches both the error text and the existing comment. The threshold expression casts m_PeopleCount to float before multiplying by 0.1f. C# already promotes the int to float in that multiplication, so dropping the cast leaves the value the same. For 25 members it still truncates to 2, as the comment says.

For the error-screen locals I'll use one name, dynamicErrorScreen, everywhere. I can reuse it because each declaration sits in its own if/else block or lambda body, and those blocks are siblings, not nested. C# forbids a nested local shadowing an enclosing one, so I'll check two places. First, that no enclosing scope in these methods already declares dynamicErrorScreen. Second, that the switch sections without braces don't end up sharing a scope with a declaration of the same name. In the coroutines, the post-call local becomes loadingWindowScreen. It's distinct from the lambda's dynamicErrorScreen, so capture doesn't come into it. I'll keep the Localization.Localize call, the string.Format argument, and the InitializeTradeMessage versus InitializeMessage choice in each branch exactly as they are. I'll also keep the order in which the kick path removes the slot from memberSlots before destroying its object.

Nothing else should need editing. The locals are private to their methods, and the enum member and fields keep their names. I'll still search the project for any reflection or string lookups tied to these names, though local variable names shouldn't be visible that way.

A test should pin down that behaviour is unchanged. Viewing another guild, Information should still go through while the other buttons show "You do not have access to the feature." With 25 members and two position-9 slots, Appointment should report "The position of the sub-guild master is full.", and with one it should not. With exactly 10 members the percentage check should be skipped. Delegating to yourself, and kicking yourself as position 10, should still produce their specific messages. Both coroutines should still close LoadingWindowPanel2 after the server call when that panel is active.